In the Truffle cat's scoring, the local variable that holds the food type chosen from the card is named `findFood`. It reads like an action, not a value, so it is unclear what it stores when it is compared with `noof` or passed to the food lookups on other cards. Give it a name that says it is the food type this cat was fed. Scoring behaviour must stay exactly as it is.

The scoring method gets `GetAllFoodCounts()` from the card. It loops over the counts and keeps the last index with a count above zero, cast to `CatCardFoodData.FoodType`. It starts at `noof`. If the value is still `noof` after the loop, the method returns `Scoring.UnfedCatScore`. If not, it goes through the other cards and adds 2 for each one that is fed and has a count above zero when `GetFoodCount` and `GetWildFoodAssigned` for that type are summed. The variable is named `findFood`, which sounds like a verb. Someone reading the comparison against `noof` or the calls on `otherCard` has to trace back to see that it is the type Truffle was fed. I'll rename it to `fedFoodType` so its meaning is clear where it is used.

This is a rename and nothing more. The loop, the `noof` check, the rule that the highest index wins when several foods are held, the wild-food sum and the +2 all stay the same. The variable is local, so every use is inside this method, and no other file needs to change. Existing scoring tests should pass without edits. The ones most worth keeping are an unfed card returning `UnfedCatScore`, and tuna plus milk held together, where the higher-indexed type decides the match.